The Initialize-* model-builder cmdlets, including Initialize-VcenterLcmDepotServicesSetSpec, declare their verb through a PowerShell verb class that has no Initialize member, so the SDK does not build. Users need these cmdlets to compile and load under their existing Initialize-... names.

The attribute on InitializeVcenterLcmDepotServicesSetSpec passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize is one of the data verbs on VerbsData. VerbsCommon has no such member, so the reference does not resolve and compilation stops. The same mistake appears on many sibling builders: EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* cmdlets, VchaPlacementSpec and others. The fix is to point each one at VerbsData.Initialize. I could type the literal string "Initialize" instead, but the framework constant keeps the approved-verb link explicit and matches how the rest of the attributes are written.

The constant still resolves to "Initialize". The cmdlet name therefore stays Initialize-VcenterLcmDepotServicesSetSpec, and the existing Alias attributes, such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, keep working, so scripts are unaffected. ConfirmImpact and OutputType stay as they are. I still need to search the whole project for any remaining VerbsCommon.Initialize, since more files probably carry it. A test should import the module and check that Get-Command finds each Initialize-* cmdlet with Verb equal to Initialize, and that the import gives no unapproved-verb warning.